Characters without a hair texture don't render properly. When the hair slot is empty, loading stops partway, so the face, body and later equipment never get set up. Hair is also not clipped by the helmet mask, because the mask setting is applied to the wrong renderer. And after swapping from a helmet that has a matching mask to one that has none, the old mask stays in use. I want bald or hairless characters to load fully, hair to be clipped correctly under helmets, and mask choice to reflect only the helmet currently worn.

Today the loading routine sets Point filtering on `_spriteSheet[0]`, `[1]` and `[2]` right after each part's branch, whether or not a texture was assigned. The comment says so plainly: if the slot is empty the access throws and control goes to the catch. A raider with no hair texture therefore aborts at the first filter line, and nothing after it runs: face, body, dress, helmet and mask. `SetSprites` has the same weakness. It computes `_tilesetWidth` from `_spriteSheet[0].width` for every part, so loading the face or body while hair is absent dereferences a null sheet.

I'll guard each of the three filter assignments with a check on the sheet. An empty slot is then skipped instead of ending the whole load. I could catch per part or reorder the loads, but the try/catch already exists for real failures, and a missing hair sheet is a normal state, not an error. For the tileset width, I'll keep the rule that the hair sheet decides the column count for every part. When hair isn't loaded, I'll fall back to the sheet being sliced at `index`. That sheet was just assigned, since its filter mode is set a line earlier. This keeps the existing assumption that all sheets share one width. It also means a hairless character uses its own face or body sheet width, which under that assumption is the same.

The mask search over `hairMaskSprites` only ever assigns `_spriteSheet[6]` when a name matches. If the current helmet has no matching mask, whatever the previous helmet left there survives. I'll clear slot 6 to null before the loop so the result depends only on the equipped helmet. Other code probably reads `_spriteSheet[6]` or the renderer fed by it, and it still needs a look to make sure a null mask is handled and not assumed present.

In `EnableSprites`, the code toggles `_renderers[5]`'s active state and also sets its `maskInteraction`. The doc comment describes this as the helmet renderer at index 5. But what needs to sit inside the mask is the hair, so the interaction belongs on `_renderers[0]`. Both branches change together: VisibleInsideMask when the renderer at 5 is activated, None when it is deactivated. The active toggle on index 5 stays as it is, and I'll update the doc comment to say hair at index 0. I should check whether `SetCharacter` applies the same rule and whether it uses index 5 or 0. The comment claims the two methods share visibility rules, so they should agree.

A test should load a raider with no hair texture but with a face and body. It should confirm that face, body and equipment sprites are produced and that the column count comes from the loaded sheet. A second test should equip a helmet with a matching mask, then one without, and assert that slot 6 ends up null. A third should confirm that enabling sprites with a mask sets VisibleInsideMask on the hair renderer and that disabling resets it to None.